When the delay volume estimated from the tubing comes out negative, the Collecting page should report it and keep the delay time the user entered, with no negative volume written. Today there is no test that covers this case, because the test editor can only load the stock sample symbols file as it is.

The test Editor helper walks up from the base directory until it finds samples/007/FC.symbols, and it hands that file straight to SymbolFile.Read. Every test therefore runs against the same device layout. A negative estimate needs a different layout: a fraction collector nested below a module (FC.FCA), an online DelayVolumeTubing property, and a different online name. I would rather not add a second sample tree just for one scenario. Instead I give Editor an optional Func<string,string> that rewrites the sample text. When it is set, the rewritten text goes to a temp file, and that file is read instead of the original. The default of null keeps every existing caller unchanged. The method file is still read from the sample. The temp file is probably never deleted, which is acceptable for tests.

In the component, the negative branch copies the delay time into m_TextBoxDelayTimeSimulation and then keeps going. Its comment says the radio switch below then copies a value instead of a negative volume. I want to return early, so the page keeps its delay mode and boxes as they are. The test sets by-peak mode, selects Pump, and types 12 for the delay time. It then leaves Collecting and comes back, and asserts four things: a single "does not fit" message, the step "FC.FCA.DelayTime = 12.000 s", a delay time box that reads "12.000", and an empty delay volume box.